The Swarm SDK type classes, such as SubregionBoundsState and the Crowd shadow types, write every metadata attribute with a global:: qualifier. This adds clutter and makes attribute usage look different from the rest of the code. The attributes should be written by their plain names across these generated type files, and each class should keep exactly the same metadata, values and behavior.

Right now SubregionBoundsState carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level with a global:: prefix. Its SubregionAABB property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute the same way. The sibling files for CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, AIValronoDef, SwarmPipelineSettings and the others follow the same pattern. The prefix guards against name shadowing, but these attribute names probably don't collide with anything in Sdk.Ebx. I still need to confirm that no type named GuidAttribute or HashAttribute exists in that namespace or its parents, because an unqualified name would bind to the nearest one. System.Runtime.InteropServices.GuidAttribute is only a concern if that namespace gets imported, which I should also check.

I'm removing the prefix only on the attribute usages. Type references such as global::Sdk.Ebx.AxisAlignedBox, global::Sdk.Vec4 and (global::System.Type)null stay qualified, so the edit is limited to attribute syntax. Every argument stays the same: the hashes, GUIDs, flags, offsets and field indices. The check that matters is that the project still compiles and that reflection over these classes still finds the same attribute instances with the same values.